The ConfigEditor no longer builds against the reworked shared libraries. Configuration code still uses an old property-type name and an unused view-model namespace. Saving the current configuration must still send exactly the read/write properties as abbreviated SCPI commands, so a device can be restored from the saved state.

Right now the State getter walks every block's properties in BlocksProperties and appends an abbreviated "name value" command for each one whose Type is BlockPropertyType.ABSOLUTE. The property type enum now distinguishes ReadOnly, WriteOnly and ReadWrite. The collector promotes a name to ReadWrite when it sees both a getter and a setter help command. So ABSOLUTE no longer matches what the collector produces. Only ReadWrite properties make sense to save, because they can be read back from the device and then replayed. A write-only value has no read-back to replay, and a read-only value cannot be set. I switch the comparison to ReadWrite and fix the doc comment to match. I also drop the stale Elvis.ViewModels using, which probably no longer resolves.

Unknown blocks still contribute, and an empty configuration still yields an empty command. Because of that, the save path in the main window probably has to treat an empty State as "nothing loaded," not just a null one. A test should build properties of all three types and check that only the ReadWrite ones appear, abbreviated, in enumeration order. It should also check that an empty dictionary gives an empty command.